Two problems when a match ends or a scene loads. The game-over sound can play more than once for a single game over. A duplicate GameManager that is about to be destroyed still runs the rest of its setup. Each should happen exactly once.

When a second GameManager starts up, probably in Awake, it logs "there is a GameManager!" and calls GameObject.Destroy(gameObject). Destroy is deferred, so execution falls through into the quality setup that follows (QualityManager.CurrentQuality == Quality.Low and what comes after). The doomed copy then applies settings a second time. Returning right after the Destroy call stops it there.

In GameOverSeq, Singleton<AudioManager>.Instance.GameOver() runs before anything else. The guard that checks gameState == GameState.Stop and breaks out comes only after the yield. So every extra start of the coroutine replays the sound, even though it then skips the event. I'd rather move the audio call after the guard, right after gameState is set to Stop, than add a separate flag, because the existing state check already exists to make the sequence run once. The sound then plays exactly once, alongside the Game_Over event. A test should trigger game over twice and check that the sound and the event each fire a single time.